findLeft is supposed to return the text to the left of a delimiter. Instead it returns the source from one character before the delimiter to the end. Callers that split strings on a delimiter get the wrong piece. The section enum also needs entries for package components and package header parameters.

Today findLeft finds the delimiter with IndexOf and, when it sits past position 0, returns source.Substring(iPos-1). That is the last character before the delimiter, the delimiter itself and everything after it. Its own summary describes this, but no caller that wants the "left" part can use it. The fix is Substring(0, iPos), which gives exactly the characters before the first occurrence. I'll rewrite the summary to match.

The other branches stay as they are. A delimiter at position 0 or a missing one (IndexOf returning -1) still falls through to the whole source. The existing empty-length check after it is untouched. Callers that compensated for the odd old result probably need a look. I'm also appending PackageComponentSupported, PackageComponentUnsupported and PackageHeaderParam after Output_Objects = 3, so the existing values keep their numbers. A test should pin down that "abc=def" with "=" yields "abc", plus the no-delimiter and leading-delimiter cases.